The API function name constants live in their own global namespace, apart from the Probit interface that queues these functions. It also imports a framework namespace it does not use. The names should belong to the Probit interface itself, so that callers reach them through the interface. There is also no name yet to tag a queued connection-mode change.

Right now cAPIDefines is a standalone static class under ProbitBench.CommunicationHandler.Global.APIDefines. It holds string constants such as SetDeviceDataValue, SetCalibrationOutputMode and the KNX read/write names, and these identify a queued function in cAPIFunction.m_name. Only the interface really works with those names, so I want the class nested inside cProbitInterface as an internal static class. That means opening partial cProbitInterface in ProbitBench.CommunicationHandler.ProbitInterface rather than creating a new top-level namespace. I'm keeping it a nested static class in a partial cProbitInterface and not merging the constants into the interface body, so the list stays in its own file. I'll add a summary comment that explains what the names are for.

The unused ProbitBench.ProbitFramework import goes. I'm also adding a SetConnectionMode name next to SetCalibrationOutputMode, because a connection-mode call probably needs to be tagged like the others. Every file that imported the old Global.APIDefines namespace now has to reach the class through cProbitInterface, so those usings need checking. The constant values must stay identical, because queued-function matching presumably compares these strings. A test should confirm that a queued function's m_name still matches these constants.